The upload classes in the UploadLibrary namespace currently depend on a file-level import of Landalia.Library, so names like InfoList, SharedValue and General resolve implicitly. We want these files to stop relying on that import and refer to those types explicitly. Upload behaviour must stay exactly the same.

Right now YoutubeUpload starts with Imports Landalia.Library. That import is how its ServerInfo and VideoInfo fields, typed as InfoList.ServerInfo and InfoList.VideoInfo, get resolved, and it also covers the InfoList.VideoTransactionType.Upload argument passed to SaveURL. Some calls in the same file already spell out Library.SharedValue and Library.LandaliaFunction, so the file mixes the two styles. Removing the import and writing Library.InfoList everywhere gives one consistent form. I'm using Library-prefixed names instead of fully qualified Landalia.Library names because the existing Library.SharedValue calls already resolve that way, probably through the enclosing root namespace.

The same cleanup applies to VimeoUpload, FaceBookUpload and DotnetnukeUpload. FaceBookUpload and DotnetnukeUpload also use bare SharedValue and General, which need the prefix too. FaceBookUpload still has a bare ServerType.Youtube, and I need to check whether it resolves once the import is gone. The real test is a clean compile with no unresolved names. The upload flows and the calls to SaveURL should behave exactly as before.